The code editor view can save only over the file it opened. A user who wants to keep the original and write the edited code to a new file has no way to do it. I want a Save As command that asks where to save, offers the current file's name, writes the file under the path the user picks, and then treats that path as the open file. The rest of the application should be told that the file name changed, so anything showing or tracking the name stays correct.

Today `CodeView` knows its `OpenFilePath` and can save back to it, but nothing lets the user choose another target. So I add a `SaveAs` that shows a save dialog with the current name offered. When the user confirms, it writes the text to the chosen path, updates `OpenFilePath` and raises `FileNameChanged`. Hosts can then subscribe instead of polling the path. Probably the dialog offers the name without its extension, here "Main", and a filter supplies ".cs". That needs checking when I write the method, because the test looks for exactly that text.

I want to exercise the real dialog rather than add a seam for swapping it out. The existing tests drive the real view, and a seam would leave the actual dialog path untested. The dialog is modal, so the test starts a WinForms `Timer` before calling `SaveAs`; its ticks run inside the dialog's message loop. On the first tick that finds an open form it stops itself. It walks every open form and looks for a combo box whose text is the offered name. If it finds one, it types the full target path and clicks Save. If a form offers some other name, it closes that form so the test can't hang on an unexpected dialog. Because it searches `Application.OpenForms`, which every thread shares, parallel test classes could see each other's windows. So I turn off test parallelization for the whole assembly.

The test should pin two things. When `FileNameChanged` fires, `OpenFilePath` must already be the new path, so the handler records the path inside the event. The file must also exist on disk at the chosen location. The target goes in the same directory as the opened file, so cleanup should follow whatever `OpenView` already does.